The quest card's reward filter compares resource ids against the bare numbers 2 and 4. Nobody reading it can tell which rewards those are, and the comment only repeats the numbers. The filter should name cash and experience explicitly, with the same rewards shown as today.

Right now the loop over questRewards passes a reward to rewardsWidget.AddReward only when reward.resource.id is 2 or 4, or when its type is GameResourceType.RelationshipPoints. Everything else is left off the card. The magic numbers are the problem. The comment says "resources with id 2 or 4", which tells a reader nothing. If the id assignments ever shift, nothing ties this check to them. GameResourceEnum in FenbeVex.Enums already names these resources, so I'll compare against (int)GameResourceEnum.Cash and (int)GameResourceEnum.Experience and reword the comment to say cash, experience and relationship points.

I still need to confirm that Cash is 2 and Experience is 4 in GameResourceEnum. Otherwise this quietly changes which rewards appear. The relationship-points branch stays as it is. A test should feed in cash, experience, relationship-point and some other reward, and check that only the first three reach AddReward.